In LibraryPopup, the method that builds a library chiclet takes its card argument under the vague parameter name `obj`. Readers of the method have to work out from context that it is the card being shown, the same value checked against the squad and the questing state. Please rename it so the method reads clearly. Nothing about how chiclets behave or look should change.

CreateChiclet takes a GameObject named `obj` and uses it in three places. It is passed to SquadDragElement.Create, checked with GameState.Deck.Squad.Cards.Contains, and read for its entity id with GetEntityId when asking QuestManager whether the character is adventuring. In each of these the value is plainly the card, so calling it `card` says what it is. I'm keeping the type as GameObject and the signature otherwise unchanged. Introducing a wrapper type or changing the argument to an entity id would touch every caller and is beyond a readability fix.

This is a pure rename. The order of the squad check and the questing check stays the same, so a card that is both in the squad and questing still ends up showing "Questing", as the existing comment says. The method name stays the same, so callers are unaffected. Callers that use named arguments would break, and I should probably search for `obj:` at call sites to confirm there are none. No new behaviour needs a test. Existing chiclet tests, if there are any, should pass unchanged, and a build confirms the rename.